When a video message is watched to its end in a chat session, no reply bubble appears, because no option was picked. After leaving and resuming, the session does show the reply as the message's single option. The live chat should show that same reply right away, so both views agree.

AddAnswerView builds the answer text from the response value, then a count of selected options when there is more than one, and otherwise from SelectedOption?.text. A watched-to-end video is sent with no selection, so the text is null and the method returns early without adding a view. The server stores that response as the message's one option (the test checks the "watched" key), and a resumed session renders it as "> Watch the film". The mismatch comes only from the live path.

I'm adding a `sent` flag that defaults to false. Only the send path passes true. When SelectedOption is null and the message has exactly one option, the fallback uses Options[0].text. Other callers keep today's behaviour, so a message that was never answered doesn't suddenly show a reply. A message with several options and no selection still adds nothing. The content test should assert "> Watch the film" is on screen once the next question has appeared, and that the API stores "watched".